The main control script hard-codes the level count as the literal 36 wherever it sizes per-level arrays (time targets, scores, coins, times). The count already exists elsewhere as `levelTotal`, so adding or removing levels means hunting down every 36. Some names also mislead: the logo loop in `logoCycle` calls its array `awardBoxes`, and the fader setup uses a temporary variable only to set a parent. I want this tidied so the per-level arrays follow the real level count and the names say what things are, with gameplay behaviour unchanged.

Today the per-level arrays are built with a fixed length of 36: `timeTarget0`, `timeTarget1` and `timeTarget2` in setup, and `scores`, `coins` and `times` in `initiateStats`. The class already has `levelTotal`, which the rest of the game probably treats as the real level count, so the literal is a second copy of the same fact. I'll size all six arrays from `levelTotal`. This is part of a wider readability pass: the racer and player scripts are also dropping casts through `object`, self-alias locals like `playerControl1`, and vague names like `num`.

There is one edge case to watch. `timeTarget0` is given a `levelTotal`-length array and then straight away replaced by a literal list of 36 values. The loop after it runs to `timeTarget0.Length` and writes into `timeTarget1[i]`, and probably into `timeTarget2` in the same way. So if `levelTotal` is less than 36, that loop indexes past the end. If it is more, the extra entries stay zero. I need to check where `levelTotal` gets its value and make sure it is set before this setup code runs and matches the 36 time targets. I'm not changing the literal table here, because those values are level-design data.

The other two edits only change how the code reads. In the fader setup I set `fader.transform.parent` directly and drop the temporary `Transform`. In `logoCycle` I rename the array to `logos`, since it holds objects tagged "logo" whose `oddityControl` gets `kill()` and has nothing to do with awards. Neither edit changes behaviour. A test should confirm that after setup and `initiateStats` the six per-level arrays each have length `levelTotal`, that `timeTarget1` and `timeTarget2` still hold the same rounded multiples of `timeTarget0` as before, and that a spawned fader is parented to the given object.